Saved project files, and the results stored inside a project package, can fail to open when the type names recorded in the file no longer match the current assemblies. Every place that loads project data should resolve those types the same way, so existing project files keep opening.

In this view model, two places create a plain BinaryFormatter with the default binder. One opens the chosen file through File.OpenRead. The other deserializes entryPoint.ContentStream into a ResultsService. With the default binder, each type is resolved from the assembly and type name written in the stream. If those names have moved or changed since the file was saved, Deserialize probably throws, and the surrounding try turns a good file into a failed load. GeoSoilProfile has its own load path built the same way.

I want a single binder class in GeoSoilProfile that owns the name mapping. Both formatters here and the one in GeoSoilProfile will use it. I prefer that to a global AssemblyResolve hook or a copy of the mapping at each call site, because it keeps the rules in one place and applies them only to these streams. Any formatter I miss would still fail on the same files. So every BinaryFormatter that reads project data needs the binder, and I still have to check the files not covered here. The binder should leave unmapped types, including generic and framework types, to resolve as they do now. A test should load a file or package entry that uses the old type names into a ResultsService, and also load a current file to confirm it still works.